The loops in the ButtonLookAt script that move, reset, hide and show the menu buttons are hard to read. The current element is held in a variable whose name is unclear, and the two loops that switch buttons on and off first copy a literal true or false into a separate local before using it. Anyone maintaining the menu has to stop and decode what each step acts on. These loops should read plainly, naming what they handle, while buttons keep moving, returning home and appearing or disappearing exactly as they do today.

There are four loops over buttonArray, each running from zero up to buttonArray.length. The first builds a vector from the button's position to this object's transform.position, then sets the button to its own position plus that vector normalized and scaled by 35. The second reads homePos from the button's MenuButtons component and puts the button back there. The last two set the button's gameObject "active" property to false and to true. Every loop follows the same pattern: pull the element into a local, fetch its transform or gameObject, set a property on it through RuntimeServices.SetProperty, then call PropagateValueTypeChanges with a MemberValueTypeChange that names the element, the member and the fetched object.

The readability problem is in the names, not the logic. The element local is called ourCO, a name whose meaning is unclear, even though it is always just the current button from buttonArray. In the two active-state loops a bool local called value is set to a constant on the line before it is passed to SetProperty, which only adds a line to skip past. None of this changes what the code does, but it slows down anyone trying to see that these loops only move and toggle buttons.

I plan to rename ourCO to button in all four loops and pass false and true directly to SetProperty in place of the value locals. I am keeping ourTransform and ourGameObject and the whole fetch, set, propagate sequence. PropagateValueTypeChanges has to receive the same object that was fetched and changed, and the member names "transform" and "gameObject" must stay as they are. It is tempting to collapse the dynamic calls into typed Unity access, for example casting to a Component and writing transform.position directly. That would change how the code dispatches at runtime, and buttonArray's element type and its length member probably deserve their own look first, so that belongs in a separate change. This one stays a pure rename that is easy to check. It matches the same kind of work in related scripts, where playerCam becomes guiLayer and a local named vector becomes localVelocity.

The rename has to be complete and consistent inside each loop. Every use of ourCO goes, including the argument to MemberValueTypeChange; a leftover reference would fail to compile, and a mix-up would propagate the change against the wrong object. Each loop declares button in its own body, so the four declarations do not clash with each other. I still need to confirm that nothing else named button is in scope in those methods, such as a field or parameter, because the new local could hide it. Passing the literals directly does not change anything: SetProperty boxes the bool the same way whether it comes from a local or a constant.

Nothing outside these loops should need to change. They only read buttonArray, this object's transform.position and the MenuButtons homePos value, and the renamed locals never leave the loop body. The surrounding method signatures, and any callers that trigger the move, reset, hide and show actions, stay exactly as they are.

A test should pin down that behavior has not moved at all. After the move loop, each button should sit 35 units from its starting position along the direction toward this object's position. After the reset loop, each button should be at its MenuButtons homePos. After the hide and show loops, every button's gameObject should be inactive and active respectively. A project build confirms that no old name is left behind.